The SiCTextBox control carries several small readability problems that make it harder to maintain. It has redundant comparisons: the Enter-key check compares against Key.Return twice. A boolean is computed through a ternary that yields false or true. A throwaway local exists only to be tested once, and there are superfluous parentheses around an argument. I want these spots simplified so the intent reads plainly and nobody wonders whether a second key was meant. Behaviour must stay exactly as it is today.

In the key handler, raiseCommand is set from e.Key == Key.Return || e.Key == Key.Return, and the AcceptsReturn branch repeats that expression and also requires the Control modifier. The second comparison is identical to the first, so the expression only ever matches Return. A reader could easily think a different key, perhaps Enter, was meant. Key.Enter and Key.Return probably share a value in WPF, so adding Enter would not change behaviour either. I collapse both branches to a single comparison. This keeps the current semantics and does not invent a new intent.

Elsewhere the range check writes a condition ? false : true. I replace it with a negation of the same conjunction. The bounds stay inclusive: a value equal to NumericalValueRangeMinimum or NumericalValueRangeMaximum is still in range. In the focus property-changed callback, newArg is a local that is read once. I cast args.NewValue inline. The null check before it stays, so the unboxing cannot fail on null. In the command path, Text.Trim() loses its extra parentheses. All the surrounding comments stay accurate, so none of them need rewording.

Nothing outside this file depends on these expressions, because they are all private logic. A test should pin the behaviour down as unchanged. Return with AcceptsReturn false should raise the command. With AcceptsReturn true, Return should raise it only while Control is held. The out-of-range flag should be false at both bounds and true just outside them. Setting the focus property to true should still focus the control and select its text.